Deleting shared parameters by name is unreliable. When a project holds two shared parameters with the same name but different GUIDs, the deletion fails outright and nothing is removed, though the user expects every parameter of that name to go. Building updates also report Success when they did not fully succeed. A metadata batch whose child fails still claims Success and keeps the writes made before it. An element whose metadata or extended-data write returns false instead of throwing also reports Success. Failures should be reported as failures, a failed batch should leave nothing written, and the tests should pin all of this down.

In the purger, deletion by name builds a Dictionary<string, ElementId> from the internal definitions using Add. A second definition with the same name throws. The existing comment says so: submit fails before anything is deleted. Shared parameters are identified by GUID, not by name, so two "Dup" parameters from different groups or files are perfectly legal in a project.

I could make the dictionary tolerant with TryAdd or an overwrite, but that keeps one of the parameters and silently leaves the others. That is worse than throwing. A deletion "by name" should take every definition carrying that name, so I map each name to a list of ElementIds and delete each one. The alreadyDeleted check moves inside the inner loop. That way an id already removed, for example through a GUID requested in the same submit, is never deleted twice. Names not present in the project are still skipped without notice, as before.

The command wrappers have the same kind of gap. The batch loop calls execute for each child and throws the result away, so a child returning Failure without throwing leaves the batch reporting Success. I check each child's m_strName and return Failure at once. That leaves the transaction group without calling commit, so whatever the batch wrote so far is rolled back. The group is inside a using block, so I expect leaving early to dispose it without committing, and the new test should confirm that. The element path has the same problem in two places. writeParamsViaProNode and EedManager.writeToElementViaProNode both return bool, but only exceptions turn into Failure. I now treat a false return like an exception. The existing ordering stays: metadata goes first, and if it fails, extended data is not attempted.

For this test file, the purger test needs real duplicate names in the project. I write a temporary shared parameter file with two groups, each holding a TEXT parameter "Dup" with its own new GUID. I point the application at it, bind both definitions to the room category in a transaction, and then restore the previous SharedParametersFilename and delete the temp file, so later tests see the original file. Before deleting, I assert that getAllInternalDefinitions reports two "Dup" entries, so the test cannot pass vacuously. Then I delete by name, including "Dup", and expect only LIN_ARTICLE_NUMBER to remain.

While in this file, I also want tests for behaviour that already exists but is unpinned. Writing to a family document should handle a parameter added by name. With the arguments I pass, I expect Custom_Series to end up as a type parameter, not an instance one. It should also handle an enum parameter given with a unit, here LIN_VE_AIRFLOWRATE in m³/h. Copying parameters from a room to a family instance should carry the shared LIN_MANUFACTURER value across and skip Comments, which is not shared. For the mapper, a project mapping that lists the same parameter twice cannot be read whole. I expect it to be absent from AllMappingsForGui and projectMapping to stay null. I add that test and will check the mapper's handling if it fails.

In the metadata tests, I cover the new failure reporting. A batch with a good child and a child aimed at a missing element must report Failure and leave the first element's value unset. The same batch without the bad child must succeed and write "A-1". An element carrying EED without an application name must also now report Failure.